The test helper that automatically dismisses modal dialogs closes each one on the first timer tick it sees it. File dialogs fill their folder list on a thread of their own, and closing them that soon makes the test run fail. Each dialog should stay open long enough for that work to finish before it is answered.

ConDialoghi runs a Timer with a 200 ms interval. On every tick it walks Application.OpenForms, and for any modal form it records the title and, when present, the msgbox_text field, then clicks AcceptButton or calls Close. So a dialog can be closed within about 200 ms of opening. A file dialog starts a background thread to populate its folder list, and if the form is gone before that thread finishes, the run fails. The fix is to let each dialog live for a while first. I'll keep a per-form tick counter in a Dictionary(Of Form, Integer) and act only once the count passes 5. That is roughly 1.2 seconds of ticks, which covers the second each dialog should stay open.

I prefer counting ticks over raising the Timer interval. A longer interval would also slow the polling loop and make the first dialog wait for no reason. Counting per form also gives each dialog its own grace period, even when several open in sequence. The dictionary is never pruned, and it keeps strong references to forms that have already closed. That is fine for the short life of a test. One edge case: a dialog that a test closes on its own within those ticks never gets recorded in visti, so assertions about seen titles must still find what they expect. A test should confirm that a file dialog opened through this helper closes without error and that its title appears in the returned list.